In the seat appearance reward key parsing, each byte read from the payload is held in a local variable named `position`. The name suggests an index or offset into the buffer, not the byte value being validated and copied. That makes the ASCII and printable checks misleading to read. The variable should be named for what it holds, with parsing behaviour and refusal codes exactly as they are.

In both places where a reward key is decoded (the `disc.skin` reader and the loop over `cles` keyed by `nomDuChamp`), the code reads `donnees[lecture + i]` or `donnees[curseur + octet]` into a byte called `position`. It rejects it with `seat_appearance_reward_key_not_ascii` if it exceeds 127, or with `seat_appearance_reward_key_not_printable` if it is below 32 or equal to 127, and otherwise stores it as a char. The offset into the buffer is `lecture + i` or `curseur + octet`, so calling the fetched byte `position` invites confusion with those cursors. The second loop already uses `octet` as its index, so that name is taken. I'm choosing `valeur`, which also matches how the placement reader in another file names the decoded axis value.

This is a pure rename. The comparisons, the refusal strings, the cast to char and the cursor advancement all stay untouched. That includes how `curseur` and `lecture` move forward. I need to check that no other local named `valeur` already lives in those scopes so nothing gets shadowed. The existing tests for non-ASCII bytes, control characters, 0x7F and valid keys should pass unchanged and keep pinning the exact refusal codes, including the field suffix.